The game tests in this file click through their own private click helper, which waits until no HTTP request is out and then calls the shared `Game.Click`. Every other interaction (pressing, waiting, opening windows) already goes through the shared `Game` helpers. Having a second click path in one file is confusing: readers must check which click a line uses and whether the two behave differently. The tests should click through the shared helper like everything else, with no file-local variant, and keep passing as reliably as they do now.

Right now the test class has a static `Click(GameObject root, string path)` whose doc comment says it is "a click once no request is out", because `ClickEvent` ignores clicks while one is. It calls `Game.Until(() => !HttpClient.inModal, "a request stayed out")` and then `Game.Click(root, path)`. The `Open` helper and nearly every test body use this local `Click`, while `Game.Press`, `Game.Until` and `Game.Window` are called directly. So clicking is the one interaction with a file-local wrapper.

The reason to drop it is that a bare `Click` call hides the fact that it is not the shared one, and a reader comparing it with `Game.Press` or with other test files cannot tell at a glance whether the modal wait is part of clicking everywhere or only here. I want one click path, the shared `Game.Click`, so behaviour is the same across tests and the waiting rule lives in one place.

The risk is the wait itself. If `Game.Click` does not already wait for `HttpClient.inModal` to clear, removing the wrapper means some clicks land while a request is out and `ClickEvent` silently drops them; the test then fails later on an unrelated assertion, or only sometimes. Since I am changing only this file, I need to look at `Game.Click` first and confirm it already waits for no request to be out before clicking, probably in the same way the wrapper does. If it does not, the right move is to put the wait there rather than keep the local copy, but that would mean touching the shared helper too; I am going ahead on the expectation that it already covers this.

The places most sensitive to this are clicks that follow straight after a request: the hub and game buttons in `Open` right after `Game.Login`, `betUpBtn` and `lineUpBtn` just after a window opens, `BtnConfirm` in the super red box flow, the `Btn2` claim row in the recharge window, `cancelAutoBtn` and `autoBtn` while auto play is still spinning, `card2` in the God call, and the `rank1` boxes. Several of these then assert immediately on text such as `betNum` or `lineLv`, with no `Until`, so a dropped click would show up as an assertion failure right away.

The change itself is mechanical: delete the private `Click` method and its doc comment, and have `Open` and every test call `Game.Click` with the same root and path arguments. The `Text` helper stays as it is, and nothing else in the tests needs to move. I will not add any new wait calls at the call sites; that would just spread the duplicated logic around instead of removing it.

The existing tests are what pin this down: they must pass unchanged in what they assert, including the immediate assertions after clicks that follow a request. If any of them start failing or turn flaky, that tells me `Game.Click` does not wait the way the wrapper did, and the fix belongs in the shared helper rather than in bringing the local one back.